Folders that hold a file without an extension (a README-style "LEGGIMI", for example) break the folder API. Listing, counting, copying or printing such a folder fails, because the file wrapper cannot work out the file's name or extension when the name has no dot. Files like this are common, so every folder operation should treat them like any other file. Such a file should count as an element, be copied and moved with its folder, and appear in Files and in Stampa under its plain name, with an empty extension.

Today the file wrapper computes Estensione by taking Substring(1) of FileInfo.Extension. For a name with no dot that extension is empty, so it throws. Nome cuts at LastIndexOf of the dot, which returns -1 for such a name, so Substring throws there too. NomeLogico is built from both, so anything on Cartella that enumerates files and reads their names fails as soon as one extensionless file is present. The constructor that takes a path string has a quieter problem. Percorso reads a dotless name as a folder and gives it a trailing separator, so File.Exists on that string fails. I plan to trim the separator before checking, and to read the extension with TrimStart of the dot and the name with Path.GetFileNameWithoutExtension, so neither can go out of range. I still need to confirm that getNomeLogico returns the bare name when the extension is empty, and does not append a dot.

For the test, I'll extend the existing folder scenario rather than write a separate one, because the bug shows up across counting, copying, listing, printing and moving. I'll write LEGGIMI straight to disk with File.WriteAllText, not through AggiungiFile, which probably expects a name and an extension. Then due holds f.txt, the subfolder sotto and LEGGIMI, so NumeroElementi becomes 3. After the copy, the test checks that LEGGIMI's contents arrive in copia. After the merge with altra and the move, the count becomes 5.

One detail matters in the name assertions. With the default culture-aware ordering, "LEGGIMI" would sort after "f.txt" and "g.txt", while an ordinal ordering puts the uppercase L first. I'll switch both the Files check and the Stampa check to StringComparer.Ordinal, so the expected order is fixed and does not depend on the machine's culture.